Setting symmetry on a panel group fails when any transformed child panel has no reference panel, or has one whose panel holds no value. It should skip those children and still update symmetry and the reference-surface setting on the rest.

Inside the symmetry setter, the loop over panel.Panels of type IGeneralPanel3DTransformed writes the new value straight into transformedPanel.ReferencePanel.Panel.Value.Symmetry.Value. The comment already admits the assumption that every child has a reference panel holding a value. When ReferencePanel is null, or Panel has no value, that chain throws. The loop then stops, and the later children never get their UseReferenceSurface update. That update depends on each child's own Symmetry being EnumSymmetry.P.

I'll guard only that write, checking ReferencePanel != null and Panel.HasValue. The UseReferenceSurface logic runs unconditionally, as before. I won't skip the whole child with a continue, because that would also drop its reference-surface handling, which doesn't depend on the reference panel. A test should use a mix of children: one with no ReferencePanel, one whose Panel is empty, one valid. Setting symmetry should not throw, should update the valid reference, and should still apply the P rule to every child.